When entering a level, the ball never gets going: it stays frozen instead of jumping in, so the level never starts. The ball should animate its jump into the level once it has spawned and the gameplay camera is active, so play can begin.

Right now `Update` in `BallScript` returns early in three cases: when `CogGameplayCameraScript` is disabled, when `ballState` is `WaitingForSpawn`, or when the current cog's `CogInnerScript` reports `LevelState.WaitingForSpawn`. The level only leaves `WaitingForSpawn` when the jumping-in ball lands. That makes a circular wait. The ball won't animate until the level leaves that state, and the level won't leave it until the ball's animation ends. I'll drop the level-state condition and keep the camera check and the ball's own `WaitingForSpawn` check. I'll also fix the comment so it says who moves the level on. Making the level leave the state earlier instead would undo the reason it waits for the landing. `currentInnerCogState` is still fetched at the top of `Update`, and it is probably used further down. I still need to check that nothing later assumes the level has already left `WaitingForSpawn` while the ball is mid-jump.

A test should start the game, probably with saved preferences set up beforehand through the test harness's new saved-value helper. It should then check that the ball completes its jump-in and the level moves out of `WaitingForSpawn`, rather than staying stuck.